Request parameters that contain characters with special meaning in URLs or HTML are not reliably delivered to the payment gateway. A product name such as "手机 1+1", refund text like "退货 a&b", a store password like "p&w+1%", an email like "a+1@shop.example", or a reserved field like "r+1" can arrive changed, split into extra parameters, or fail the signature check. Merchants need these values to reach the gateway exactly as given and to come back unchanged in order queries, across purchase, refund, store registration and Ybt calls, on both production and QA. The end-to-end tests should prove it.

Right now the request builders concatenate caller values directly into query strings and into single-quoted `value='…'` attributes of hidden form inputs. The HMAC is computed over those same raw values. Any value that is not plain ASCII alphanumeric therefore puts the gateway at risk of reading something other than what was signed. A '+' decodes to a space. An '&' ends the parameter early. A '%' starts an escape sequence. Chinese text goes out unencoded. On the form side, an apostrophe in a pid or form name closes the attribute.

The end-to-end tests have not caught any of this because they use tame values: "pid", "mp", "details", "desc", "pw", "r1", and plain emails. Every one of them survives being pasted raw.

The fix has to happen at the point where each URL or form is built. The signature must stay over the raw values, and only the transport encoding should change. I don't want callers to pre-encode, because then the HMAC would be computed over the encoded text and would disagree with what the gateway decodes. In URLs, the unit-test expectations now show "手机" as `%ca%d6%bb%fa`, which is the multibyte form the gateway probably expects rather than UTF-8. In forms, every caller-supplied value and the form name go through `HttpUtility.HtmlAttributeEncode`. The test helper `Forms.Fields` then has to `HtmlDecode` what it extracts so it can compare against the original strings. The other builders still need a look to confirm they follow the same pattern, including Refund, RefundExt, CreateRegistMerchant, SetDeposit, QueryOrder and the Ybt bargain calls.

In this test file, I want each live flow to carry awkward values.
- **Buy:** goes through `CreateUrl` and `Follow` with pid "手机 1+1", mp "m+p" and details "小票 a+b". `QueryOrder` must then return exactly those strings in ReturnPid, ReturnMP and ReturnDetails. That pins the round trip in both directions, including how the reply is parsed.
- **Refunds:** Refund and RefundExt get "退货 a&b" and "x+y", both on `BuyDiffluence` and on `QaBuyDiffluence`. The existing ReturnCode checks and the refund count and amount totals ("2", "5.00", and "3.00" on QA) confirm the gateway accepted the signature.
- **Store registration:** CreateRegistMerchant uses password "p&w+1%", where the trailing '%' is a deliberate edge case. It also uses emails with '+' and a login name built from `Unique("shop+")`. That same login is reused for SetDeposit, so the '+' has to survive there too.
- **Ybt:** the form and QueryBargainStatus/CancelOperation calls use "r+1" as a reserved field, so a mismatch would surface as a failed status query.

I leave the refund test's `CreateForm` purchase with plain values. Form escaping is covered by the unit tests, and I want this test's failures to point at the refund calls, not the purchase.

The tests should pin down four things:
- Order fields come back identical to what was sent.
- Calls carrying reserved characters still return code "1".
- A store registered under a name containing '+' can be found again by SetDeposit.
- Ybt bargain status still moves from SIGNED to CANCELLED when the reserved fields contain '+'.